GetTallSymbolSpriteNames returns an item's regular sprite names, not its tall ones, so any caller that asks for tall symbol sprites gets the normal-height sprites. It should return the tall sprite names for the looked-up item. That way tall symbols render with their intended artwork.

Right now GetTallSymbolSpriteNames runs the same lookup as GetSymbolSpriteNames. It finds the entry in symbolsList whose itemIdentifier matches, and it falls back to a symbol-based lookup, logging "Could not find sprite name for:" if that also fails. At the end it returns itemList.spriteNames. The doc comment even says it returns spriteNames "despite the name", so the mismatch was noticed but never fixed. The lookup itself is fine. Only the field it reads is wrong. So I keep the identifier-then-symbol logic and return itemList.tallSpriteNames, and I trim the comment so it no longer describes the old behaviour.

One edge case: an entry might have an empty or null tallSpriteNames. Callers that have quietly depended on getting the normal list would then see different results. That probably needs a look at the data and at the call sites. A test should take an entry whose spriteNames and tallSpriteNames differ and assert that the tall list comes back.